The dataset service is hard to read because several local names say something other than what they hold. The boolean that comes back with each folder scan result is called `existsRecord`. It actually marks the case where the folder could not be listed, and the dataset's record names then come from the database. The dataset that `Remove` looks up is called `parameter`, and the new dataset built during the folder import is called `newRecord`. I want names that match what each value is, so the fallback path and the deletion code are not misread. Behaviour must stay exactly the same.

In the method that builds the `DatastoreViewModel` list, each worker result is a tuple. `Item1` is a flag, `Item2` is the record names found in the folder, and `Item3` is the folder path. When the flag is true, the code throws away the scanned names and loads the `RecordUniqueName` values stored for the dataset's id. `folderCount` is then taken from that database list. The local `existsRecord` and the comment "When the worker reports records" suggest the opposite: records exist in the folder. The branch is really the fallback for a folder that cannot be read, and the flag is also passed straight into the `DatastoreViewModel` constructor. That parameter probably represents the same folder-missing state, but I still need to check the view model's parameter name to be sure. So I am renaming the local to `isFolderDeleted` and rewriting the comment to say the names are replaced when the folder could not be listed.

I am not going to invert the flag or restructure the branch. Either would change what the view model receives and would need the worker side reviewed as well. A rename keeps every condition and call exactly as it is. The nearby note about `SingleOrDefault` throwing when two datasets share a folder path is still accurate, so it stays.

`Remove(string id)` loads a `DataSet` into a variable named `parameter`, probably carried over from the parameter service. I am renaming it `dataset`. The null check, `Attach`, `Remove` and `SaveChangesAsync` stay the same. The thrown message still says "Parameter not found". I am keeping the text unchanged in this step, because something may match on it. The per-folder import loop builds a `DataSet` named `newRecord`, which I am renaming `newDataset`. Its initializer and the `Add` call are untouched. The same naming cleanup is going on in sibling services, in the parameter DB helper and in a logic class: `thing`, `dch`, `_cq` and similar names are being replaced. Most of those are local and private. The model property `GetDefaultParameters` becomes `DefaultParameters`, though, so every reader of that model property needs to be found and updated.

Since nothing should behave differently, tests should pin the current behaviour. With `Item1` true, the record count and `folderCount` come from the database rows for that dataset id, and the flag reaches the view model unchanged. With it false, the scanned names are used. `Remove` on an unknown id still throws with the same message, and on a known id it deletes the dataset. The import still adds one active dataset per folder with the computed status.